Several places in the model and driver code build `Property` values from raw numeric casts, such as `(Property)0` or a hex mask. These numbers don't say what they mean and are easy to get wrong. The code should use the named `Property` values so the intent reads directly and the code stays consistent.

In this file, `MarkDirty` defaults its `property` argument to `(Property)0U`. The value setter starts its local `property` at `(Property)0` and checks the result of `OnValueChanged` against `(Property)0` to decide whether to call `MarkDirty`. The comment there says that returning zero keeps the change quiet. Behaviour is correct, but the casts hide the fact that zero means "no property". Other files use the same pattern, including a default mask of `(Property)0x213FC3F`. I'm replacing every zero cast with `Property.None`, which has the same underlying value, so the quiet-change path and the default argument behave exactly as before.

The same cleanup applies to the sibling `MarkDirty`, the `_dirtyFlags` reset, the consumer's `flags` initialiser and the function transform's default, which becomes `Property.All`. For that last one, I still need to confirm that `Property.All` equals `0x213FC3F`, or the requested mask silently changes. `PropertyFlagMask` can be written as `~IsDirtyBit`. A test should check that `OnValueChanged` returning `Property.None` leaves the entity clean.